The code that creates the black-level adjustment anchor points and sends the projector commands is hard to follow. In each of the four edge loops, and in each of the four tag handlers, a local is named only `num`, `num2`, `num3` or `num4`. These names say nothing about what the value is. That matters here because the comments warn that a point's number and its screen order differ. I want locals whose names say which of the two they hold, so the next person editing this does not mix them up. On-screen layout and the commands sent must stay exactly as they are.

Today each of the four creation loops (left, upper, right, lower) takes the loop index plus one as a point number. It looks that number up with `pointList.IndexOf` and stores the result in a double named `num`, `num2`, `num3` or `num4`. That value is the point's position in the edge's list. It is scaled by the canvas height or width over `_freeSheepMaxPointNum - 1` to place the `AnchorPoint`. The handlers further down do the reverse. They strip the edge prefix from the tag and parse what is left with `Convert.ToInt32` into an int, again called `num` through `num4`. That int is the point number, and `IndexOf` on it plus one gives the two-digit slot in the `VXX:EBPS1=` command.

So the same bare names stand for two different things: a list position in the loops and a point number in the handlers. The comments work hard to explain that these two differ. The numbered suffixes also suggest four related variables, when each one lives in its own loop body or `if` block. A reader can easily assume `num` is a point number when it is a position, or the other way round. That mistake would silently reorder anchors or send the wrong slot.

I plan to name the loop locals `position` and the handler locals `pointNumber`, using the same name in every sibling scope. C# allows this because each loop body and each inner `if` block is its own declaration space. I would rather not keep the numbered suffixes with a better stem, such as `position2`, because the suffix carries no meaning and only copies the earlier naming style. I do still need to check that no enclosing scope in these methods already declares `position` or `pointNumber`, since that would be a compile error. I also need to confirm the handler blocks really are braced scopes and not bare switch sections sharing one space. The braces around the `if (pjController != null && _isBlackLevelMarkerShow)` bodies suggest they are.

I am leaving `pointList2`, `cmd2`, `resp2` and their siblings alone for now. They are less misleading, and keeping the change to the two confusing concepts makes it easy to review. The loop counters `i`, `j`, `k`, `l` also stay as they are. Types stay the same too: the loop value remains a double so the division stays floating point, and the handler value remains an int for `IndexOf`.

There are no edge cases in behaviour to weigh, because this is purely a rename. Whatever `IndexOf` returns today, including when a number is missing from the list, it still returns with the new names. I am deliberately not changing that handling here.

A test, or a quick manual check, should confirm that nothing observable moves. With five points on a 400-high canvas, the point at list position 2 should still land at y = 200 on the left and right edges, with the matching x on the upper and lower edges. Choosing a left point at list position 4 should still send `VXX:EBPS1=3:05`. The upper, right and lower edges should keep codes 1, 4 and 2. Beyond that, a clean build proves the renamed locals do not collide with any other local in scope.